The jackpot panel test and the rhino thunder test both end with the same long sequence. It sets up a spin whose reels win nothing while the server pays a minor jackpot, checks that the win pop-up counts up to the amount, checks that closing the pop-up pays the coins, and checks that spinning continues. The two copies are nearly identical and can drift apart as the jackpot flow changes. I want that flow checked in one place and used by both machine tests, with each test still asserting its own machine-specific state and that no engine exceptions occurred.

Right now the JungleWild panel test and the ThunderRidge test each hold a full copy of the jackpot-payout check. Each copy records the server's coin balance and computes the jackpot as 50000 + 10 * cost2. It sets the server flag (NextOneJackPot = 1 or NextRhinoThunder = 2), forces a losing reel set through AdminTestValue and spins. Then it waits for ComJackPotBonus_pre and asserts that the server balance is coins - cost2 + jackpot and that it matches m_LvDB.V_GetNowPoint. It also asserts that WinBonus[0] is mid-count after 0.3 s and equal to the jackpot after another 1.5 s, and that GoldNum still shows coins - cost2. After that it clicks close, waits for idle and the coin counter to catch up, checks OnceRewardNum is 0, and spins again, expecting two spin requests. The only real differences are which server flag is set and the machine-specific check afterward, such as RhinoThunderData being null.

My plan is to move the shared part into a public static method on JackpotPanelTests that takes the console and the expected jackpot. The server flag stays at the call site because it is the one thing that differs between machines, and the jackpot value is passed in because each machine computes it. I could have put a shared base class or a helper in SpinTests, which other tests already use for InGame and Idle. But the flow is specifically about the jackpot pop-up, and RhinoThunderTests can call across to JackpotPanelTests simply. That keeps the change small.

The helper cannot lean on the caller's locals. So it reads slots.V_PlayCost itself for the spin cost instead of taking cost2. That is correct only because both callers have already set the bet to the cost their jackpot figure uses. It also reads m_LvDB directly. The callers' LevelDB locals then become unused and can go. The helper also waits for exactly two spin requests in total, and it makes both of those spins itself, so it assumes the caller made no spin before calling it. Both current callers fit that, but it is worth stating in the doc comment or keeping in mind for future callers.

The Engine.Exceptions check should stay in the callers, not in the helper. Rhino thunder asserts RhinoThunderData is null after the helper returns, and any exception raised by that follow-up, or by later caller steps, must still be caught at the very end. The JackpotPanelTests fact therefore gets its own exceptions assert after calling the helper. The RhinoThunder test keeps its existing one.

For testing, the behaviour pinned down should be unchanged. The server balance includes the jackpot at the moment the pop-up appears, while the visible coin counter excludes it until close. The pop-up counts up rather than jumping. Closing it leaves the game idle with the counter equal to the server balance, and a further spin goes through. Both machine tests should still pass as before. They are the only evidence that the extraction kept the semantics, especially the switch from cost2 to V_PlayCost.